The red debug line for the patrol enemy's forward vision check is drawn in the wrong place in the Scene view. It does not run from the enemy's eyes along the real sight range, so the gizmo is misleading when tuning or debugging what the enemy can see ahead.

In OlharFrente the visualization uses Debug.DrawLine with OlhosIA.position as the start and OlhosIA.forward.normalized times AlcanceInimigo as the second argument. DrawLine treats that second argument as a world-space end point. A direction scaled by range is not a point, so the line ends somewhere near the world origin plus that offset instead of ahead of the eyes. The SphereCast uses the same origin, forward direction and AlcanceInimigo as its distance. The gizmo should therefore be a ray from the eyes, and switching to Debug.DrawRay does exactly that with the arguments already there.

The alternative is to keep DrawLine and add position to the scaled direction. That works too, but DrawRay states the intent more directly and needs no arithmetic. The change only affects the debug visual, not the cast or the decision result. The line still does not show RaiodeVisaoInimigo, the sphere's radius, so it marks only the centre of the cast. A test can only confirm by eye in the Scene view that the red line starts at the eyes and ends AlcanceInimigo ahead of them along forward.